A few small readability problems have built up in the LUT and exposure rendering code. When the embedded shader bundle cannot be loaded, the error message has the resource name typed out by hand, so it can drift from the name actually looked up. A local variable in the fallback exposure rebuild has a cryptic short name. There is also a redundant comparison against false and an unneeded float cast. The wanted outcome is the same behaviour with clearer code and an error message that always names the right resource.

The bundle loader logs "Embedded shader bundle 'TSCustomLut.Shader' not found." when the manifest stream comes back null. The name is written into the string, while the lookup probably goes through `BundleResource`. If anyone renames the resource, the log would name the wrong thing. The fix is to interpolate `BundleResource` into the message, so the log always reports what was actually searched for. I still need to confirm that `BundleResource` is the constant passed to the stream lookup just above that check. If it is a different value, the message would be wrong in a new way. The message text keeps the same form, with only the name now coming from the constant.

In `RebuildFallbackExposureCmd`, the camera that was attached before the rebuild is stashed in a local called `att`. After the buffer is re-recorded it is used to reattach `_fallbackCmdExposure`. I am renaming it to `attachedCamera` so the reattach condition reads clearly. The logic stays identical: the reattach flag, the null check, and the `AddCommandBuffer` call on `FallbackEvent` do not change.

The draw setup has two more small items. `ppv2Active == false` becomes `!ppv2Active`. The explicit `(float)` cast on `activeLut.Size` is dropped because the integer converts implicitly when passed to `SetFloat`, so the value is the same. All of this is behaviour-preserving, so there is little for a test to pin down. At most, a test could check that a missing bundle logs a message containing the `BundleResource` value.